The Yesterday, Last Week and Last Month sales filters return wrong results whenever the range crosses a month or year boundary. On March 1, Yesterday looks for a date that doesn't exist instead of February 28, and early in a month Last Week and Last Month miss the previous month's invoices. These presets should always cover the true calendar days back from today.

Right now the code takes TodayNumber from GetDateValue(Now.Date) and does arithmetic on that number. Yesterday uses TodayNumber - 1, Last Week uses TodayNumber - 7 and Last Month uses TodayNumber - 30. The comment above this assumes a serial day count like 45000, where subtracting works. But the example I want to document, 12/18 giving 20261218, shows the InvDateFilter value is a yyyymmdd-shaped number. Subtracting 1 from 20260301 gives 20260300, which is not a real date, so no invoices match. The ranges also break early in a month: 20260103 - 7 gives 20260096, which is not a real date, instead of reaching back into late December.

The fix is to do the day arithmetic on the date and only then convert it. So Yesterday becomes GetDateValue(Today.AddDays(-1)), and the week and month lower bounds use AddDays(-7) and AddDays(-30). The upper bound stays TodayNumber. I'm not changing what GetDateValue produces, because the stored InvDateFilter values depend on that format. I'll rewrite the comment so it no longer describes the presets as plain number offsets. Today and Now.Date give the same date except right at midnight, so that risk is small. The Today preset, the All case and the custom FilterFrom/FilterTo range are not affected.

Tests should pin down a few dates:
- On 3/1 in a non-leap year, Yesterday gives 20260228.
- On a leap-year March 1, Yesterday gives the 29th.
- On 1/1, Yesterday gives the previous year's 1231.
- On 12/18, Last Month starts at 20261118.